The pre-write hook in TxTriMode fetches the group item through the old dsdbm_items_off_t.DSDBM_DMR_GROUP_LIST index from XpaCore.Properties. It needs to build against the updated data schema used by the neighbouring TxTriMode files. It must still sort the MPT group records by network ID, group ident and prefix before writing.

OnPreWriteProcessing takes an item from provider.Items by casting dsdbm_items_off_t.DSDBM_DMR_GROUP_LIST to Int32. It then calls SortValuesByField on DSDBM_MPT_GROUPS_NETWORK_ID, DSDBM_MPT_GROUP_IDENT and DSDBM_MPT_GROUP_PREFIX. That enum comes in through the XpaCore.Properties using. The other TxTriMode files are moving off that namespace and onto Garteno.DataSchema, so this file has to move as well. The sort fields are MPT group fields, which means the index should point at the MPT groups item, DSDBM_MPT_GROUPS. The old DMR-named member does not match that.

I'll qualify the enum in full as XpaCore.dsdbm_items_main.DSDBM_MPT_GROUPS. Garteno.DataSchema probably defines names that overlap, and one Tx9400 file handles the same clash with an alias. The sort field names and their order stay the same. Two things still need a look: that Items at this index really is an IdbItem carrying those three fields, and that the cast does not fail. A test should load a provider with unsorted MPT groups, run the hook and check the records come out ordered by network ID, then ident, then prefix.